When a context lookup returns, the found sport object is inserted at the front of the context collection. That insert raises the collection-changed event, which starts another lookup, so the tool keeps looking things up after a result arrives. Inserting a lookup result should not start a new lookup, but the context must still be marked dirty.

Right now ContextCollection_CollectionChanged runs for every add, remove, insert or reset. It sets IsDirty and, at least for Add, goes on to further work that probably starts a lookup. When a lookup result comes back, the callback removes the placeholder with ContextRemoveEntity(ContextCollection, TypeNu.None) and then calls ContextCollection.Insert(0, result.Result). That insert re-enters the handler, which starts another lookup. The handler's own comment even names this insert as one of the events it handles. I want the insert to bypass the handler.

I could add a guard flag and have the handler check it. But the handler does several things, and I'd have to thread the flag through all of them. It is simpler to unsubscribe the handler just around the Insert, resubscribe in a finally so an exception can't leave the collection unwatched, and then set IsDirty = true directly, since the handler no longer does it for this insert. The removal stays outside the detached window, so it still goes through the handler as it does today. I'll update the handler comment to match. A test should check that a returned result causes no second lookup, that IsDirty ends up true, and that later user edits still trigger the handler.